The new-player carnival does nothing visible. When the castle's carnival button asks the server for the carnival page, the answer arrives and is parsed, then dropped, so the carnival popup never opens. Picking another day inside the carnival asks for that day's tasks, and that answer is dropped too. The server's answer should open the carnival popup with its day tabs and the first day's tasks. A later day's answer should reach the open popup so it can show that day's tasks. Until then the whole carnival feature is unreachable for players.

In the game-server message switch, the CmdGetNewcomerData case parses a ResGetNewcomerData and then breaks without using it. CmdGetNewcomerTaskData goes to EMsgToCsfromGsGetCarnivalDetailData, which only checks ReqStatus through GS2CSHandler.CheckSuccess and returns. Both carnival answers are therefore received and then thrown away. No window opens and no event reaches the UI. That alone explains why tapping the carnival button leads nowhere.

For the page answer I'll add a handler next to the other activity handlers. It returns early on a failed status, like the detail handler does. Otherwise it builds a UICarnivalPopupData and opens UICarnivalPopup through DQWindowManager. The tabs come from resData.RecordList, one UIActivityTabData per record, carrying the activity id, localized name, model id, sign count, remaining seconds from OverLeftSec, UI order and the Carnival popup type. newCount is also filled from SignCount. That is the closest field the record offers, but I'm not sure it means what the tab expects, so the UI side still needs a look. The first day's task list comes from resData.NewcomerTaskData, and the popup's carnivalTimeLeft comes from NewcomerLeftTime.

The page answer embeds a ResGetNewcomerTaskData, which is the same message the day-switch answer carries. So I'll convert it to a UIListActivityData in one helper that both handlers call, rather than writing the conversion twice. The helper maps each TaskDataList entry to a UIActivityTaskData. It carries id, detail index, status shifted by one into TaskStatus (the same offset I'd expect other activity task lists to use, which is worth confirming), rewards through CommonRewardHelper.GsReward2CommonReward, progress through GetActivityTaskProgressShow, card type limit and description. The list is marked as the task module type, and its banner text comes from UIUtil.GetActivityBannerDes on the icon id.

Timing is the subtle part. A day's answer does not carry the carnival's remaining time, but a task should be active only while the carnival runs. So the page handler writes NewcomerLeftTime into GS2CSHandler.BlackBoard under "CarnivalTimeLeft" before it builds anything, and the helper reads it back for isActive (timeLeft > 0) and timeRemain. If a day answer ever arrives before any page answer, the read probably yields 0 and every task shows inactive. That fails visibly rather than wrongly, which is acceptable because the day tabs only exist after the page has opened. I'm deliberately not using each record's OverLeftSec for the task list, because the carnival runs on one overall clock.

Opening a window from the day answer would be wrong, since the popup is already open. Instead I'll follow the pattern the countdown-reward handler uses. The day handler writes the list to the blackboard under "CarnivalListData" and casts a GAMEEVENT through MMMessageSystem on "Logic2UI". That needs a new constant mapped to CS_Logic2UI.MsgId.REFRESH_CARNIVAL_ACTIVITY, and I need to confirm that id exists. UICarnivalPopup also has to subscribe to that event and read the blackboard entry; I still need to check whether it already does.

A test should tap the castle's carnival button, since SetCarnivalBtn keeps it hidden, and force it visible first. It should then assert that a GetNewcomerData request went out and that the popup opens. It should check that the tabs match the server's records and that the first day's tasks are shown. It should also confirm the popup closes without any exception being logged. Switching to a second day and checking that its tasks replace the first day's would pin down the event path as well.